When a livestock entry is deleted, its article record stays behind. Each animal is an article plus a livestock row, so removing the animal should remove both. Leftover articles keep cluttering the inventory and make counts wrong. Deleting an animal should leave neither its livestock row nor its article in the database.

Today clsInvGanado.EliminarInvGanado calls objDALInvGanado.EliminarInvGanado twice with the same company and article id. The second call repeats a delete the first one already made, so it does nothing useful. The method also builds a clsArticulos instance and never uses it, and the summary comment says outright that the article is not removed. The likely intent was to delete the livestock row and then the article, and the second call is probably just the wrong object. I'll replace it with objArticulos.EliminarArticulos(pIdArticulo, pIdEmpresa), keeping the order: livestock row first, then the article it probably references. I'll also update the summary comment. I should check that the argument order for EliminarArticulos is id first, then company.

The test should copy what frmInvGanado does. It inserts an article together with its livestock row under a company id no other test uses, cleaning up with GrillaTests.Limpiar before and in a finally block. It then deletes the animal. It should pin down that CargarInvGanado returns null for that article and that no Articulos rows remain for the company.